The gauge/dial control's code is cluttered with casts that do nothing. The angle-range setup (repeated in several constructors and in two property setters), the helper that turns an angle and radius into a point, and the code that builds default tick labels all wrap values in conversions to the type they already have, or that the compiler would apply on its own. Analyzers flag these, and they make the arithmetic harder to read and review. I want the casts gone where they change nothing, while the control's range, point positions and label values stay exactly the same.

The range computation appears in the constructors and in two setters, each time as 360.0f minus the absolute difference of m_minAngle and m_maxAngle, with the Math.Abs result cast to float. Both angles are assigned from float expressions such as 30.0f times a position minus 90.0f, so they are probably float fields. If so, Math.Abs picks its float overload and returns float, and the cast has no effect. I still want to confirm the field declarations. If either angle is a double, taking the cast out leaves a double-to-float assignment, which does not compile, and the cast is needed after all.

In the point helper, angleInRadians is already a double, so Math.Cos and Math.Sin return double and casting their results to double does nothing. For the X and Y coordinates, radius times cosAngle is computed in double for any integral or floating-point type radius has, because the other operand is double. Adding centerPoint.X then widens it to double too. The explicit widening casts on centerPoint.X and radius only restate what C# does anyway. The outer cast to int is the conversion that really matters and it stays, so the truncation toward zero when a coordinate is set is unchanged.

The tick-label loop needs more care, because there the cast on i chooses the arithmetic type. Since m_minValue is later cast explicitly to double, the value fields are probably decimal. In that case m_maxValue minus m_minValue is decimal and m_majorTickCount minus 1 is promoted to decimal, so the quotient is decimal. Then i, an int, is promoted to decimal implicitly when multiplied by it. Dropping the explicit cast on i keeps the whole product in decimal, and the outer cast to double stays, so label values should be identical. If the value fields were ints, though, the multiplication would become int multiplication and could overflow. I have to check those field types before I touch this line.

I am choosing to remove the casts one at a time rather than refactor more widely. Pulling the repeated range formula into a shared helper is tempting, but that is a separate structural change. It would widen the review beyond a cleanup that should not change behaviour, so I leave the duplication as it is. No other file should need to change, because none of these expressions cross a public signature.

For verification, the project must still compile without new warnings, which confirms the float and decimal overloads resolve as I expect. A test should pin down the range value for several start and stop positions, the points returned for known angles and radii, including angles that go through the wrap-around adjustment by 360, and the default label values and strings for a min and max that do not divide evenly by the tick count. The decimal precision there is where a silent change would show up first.